When a Cascade folder field is not yet mapped to a Capture folder field, its row in the Folder Fields tree carries no verification flag. If the user then maps it through the combo, the resulting mapping does not pick up the field's verification setting. Every row should carry its verification state, mapped or not, so that mapping an unmapped field keeps it.

While filling Tree_FolderFields, the row's ItemDataTag is set only in the Else branch, that is, when BatchFieldMapping returns column info. The comment there states this on purpose: unmapped rows keep the default tag. The tag holds CInt of "VerificationMode is neither CscNone nor -1". Elsewhere, when a field gets mapped from the tree, I want to read this tag back into oACFolderFieldMapping.Verify before UpdateFolderFieldInTree runs. For rows that were unmapped, that read would get the default tag rather than the field's real verification mode. So I'm moving the assignment above the colinfo check and dropping the now-wrong comment. I'm not working the mode out again at mapping time, because the tree row is already where the mapping code reads row state.

A test should map a folder field that started out unmapped and has a verifying mode. It should check that Verify comes out true, and that a field with CscNone or -1 comes out false.